When the app runs under Mono, the device and connection grids misbehave. In the device list, a row where no device type has been chosen yet is treated as if it had a type. In the connection grid, the combo box dropdowns for source device and the other connection columns often show no choices, or show stale ones. A selection made there is not saved as the chosen item's ID. The grids should work under Mono as they already do on .NET.

In the device grid, the code reads DevType as a type name whenever the cell value is non-null. Under Mono the combo box editor leaves an empty string there before any type is picked, so the empty string counts as a real type. I'll treat "" the same as null so typeName keeps its default and that path behaves as when nothing is chosen.

The connection grid's begin-edit handler fills each combo column's DataSource, DisplayMember and ValueMember according to columnName. The srcDev branch currently returns right after setting ConDevsrc. Mono copies a column's list only to cells created after it is set, so the cell being edited keeps an old or empty list. At the end of the handler I'll assign the column's DataSource to the current DataGridViewComboBoxCell. That means dropping the early return so srcDev also reaches this step. The remaining branches are independent ifs on columnName, so running through them does no harm. Setting the cell per edit seems cleaner than recreating rows or columns.

CellValuePushed stores only non-string values as IDs and ignores strings as display text. Mono pushes the display text, so every selection is silently dropped. When the value is a string and the editing control is a ComboBox, I'll substitute the ComboBox's SelectedValue, which is the ValueMember ID. A test should check that a pushed selection ends up in the cache as the numeric ID, and that an untyped device row gets no type.